Arithmetic atoms read their numeric value from XML, and write it back, using the machine's current culture. On a comma-decimal locale, XML like "1.5" from elsewhere fails to load. The value text should be culture-independent, and files already saved should still load.

Right now the element-based initializer calls Double.TryParse(element.Value, out b) with no culture, and the writer emits AtomValue.ToString(), which also uses the current culture. A rule serialized on an en-US machine reads "1.5", and a fr-FR machine rejects it with the "not recognized as a numeric value" ArgumentException. Or worse, it could misread a value with a thousands separator. I want XML to be the same everywhere, so writing uses CultureInfo.InvariantCulture on AtomValue.Value, the double inside the nullable.

Reading tries the invariant culture first with NumberStyles.Float. Only if that fails does it fall back to the current-culture parse, so files written under the old behaviour in a comma locale ("1,5") still load. One edge case remains: a current-culture string that is also valid invariant input reads differently. With NumberStyles.Float, which has no thousands separator, "1,5" fails the invariant parse and falls through, which is what I want. The file probably needs a using for System.Globalization. Tests should round-trip values under a comma culture, load "1.5" there, and still accept a legacy "1,5".